Calculating a connection does not work today. Whether I calculate one connection or all of them, the call fails with a "not supported" error once the load check passes, so no results ever appear. The detailed results always come back empty. For an end-plate connection, calculating should give real check results: a summary for the connection and the individual checks of its bolts, welds and plate for the active load cases. Those results should stay consistent with the project, meaning they are dropped when a new project starts or the connection is deleted.

Right now, `CalculatePlasticAnalysisAsync` and the calculate-all loop both go straight to `CreateNasFilesAsync`. That method validates the connection, throws `InvalidOperationException` when there is no active load, and otherwise always throws `NotSupportedException`, because the solver input was never built. `EvaluateOutputFiles` assumes someone else produced a serialized `ConnectionCheckRes` XML and simply reads it. `GetDetailedConResults` validates the id and returns an empty `CheckResultsData`. So the whole pipeline is a hand-over to a solver that does not exist, and only the summary dictionary `results` has any storage at all.

There is now a connection builder path that regenerates the end plate, a statics FE solver (`ConFemSolverService`), and a check runner `ConnectionServiceCBFEM`. The runner can build the solver input from a `ConnectionDataContract` and evaluate the solver output into a `CheckResultsData`. What is missing is the wiring. Inputs have to become outputs, and outputs have to become stored results, both the summary and the detailed checks.

I want to keep `CreateNasFilesAsync` and `EvaluateOutputFiles` as the two ends of the pipeline instead of calling the runner's `PlasticAnalysisAsync` in one shot. An external solver could still be placed between them, and the file names and byte content stay the contract. `CreateNasFilesAsync` will return one input named after the connection id with `.xml`. A private `CalculateAsync` will solve each input in process through `ConFemSolverInput.Read` and the solver output's `Write`. It names the output with `.out.xml` and hands the outputs to `EvaluateOutputFiles`. Both calculate entry points then call `CalculateAsync`. The round trip through bytes costs a little, but it exercises the same format an outside solver would use. The service owns one solver instance and one check runner built on it, the runner created in the constructor.

`EvaluateOutputFiles` will read the solver output, run `checkRunner.Evaluate`, and store the full `CheckResultsData` in a new `detailedResults` dictionary. It then builds the `ConnectionCheckRes` summary from `checks.Summary`, copying name, value and status. That dictionary has to follow `results` everywhere. It is cleared when a project is created and removed when a connection is deleted, so stale checks never outlive their connection. `GetDetailedConResults` then returns the stored data, or an empty `CheckResultsData` when the connection is not calculated. It still validates the id through `Connection`.

The check engine takes a `ConnectionDataContract`, so I need a small private `DataContract` helper. It copies header, beams, operations, loads and forces, and pulls the project's materials, cross-sections and bolt assemblies. The library dictionaries probably hold a base type, so I filter with `is MaterialData` and similar checks rather than casting blindly.

There are several edge cases. A connection with no active load still fails with the existing `InvalidOperationException`. A connection without an active end-plate operation will now fail inside `Regenerate` with its own `NotSupportedException`, which is honest: that is the one operation supported. `Evaluate` regenerates the end plate a second time from the same data, which is redundant but consistent. I pass the cancellation token into `CreateNasFilesAsync`, but the solve step itself does not check it, so cancellation mid-solve probably won't take effect until the next connection. I should also update the `CreateNasFilesAsync` doc comment, since it no longer describes a hand-over that stops.

The test should build the end-plate project with real plate, bolt, weld and material data. It should add a second, heavier load case and calculate. Then it should assert that the summary and the detailed bolt, weld and plate checks are present and governed by the heavier case. It should also assert that detailed results are empty before calculation and gone after the connection is deleted.